In the package comparer's sync routine, the two lookup tables that map a path to its package entry are named inconsistently. The source-side one is named for entries, but the destination-side one is named for nodes, although it holds the same kind of IPackageEntry values. This is confusing when reading the MD5 loop and the add/replace steps, because it suggests a different data structure on the destination side. Please make the destination-side naming match the source side so the two halves read symmetrically. Behaviour should not change at all.

The method builds four dictionaries, all keyed by path with OrdinalIgnoreCase comparison. Two hold MD5 strings, srcMd5 and destMd5. The other two hold IPackageEntry objects, srcEntry and destNode. AddFilesToDictionary fills each pair from _srcPackage and _destPackage. Later the destination entries are used in three places. The MD5 loop reads destNode[path].CurrentFilePath. The added-files loop and the replaced-files loop both set ReplacedFilePath on the matching source item to destNode[item].CurrentFilePath. Nothing here is a tree node. The value type is IPackageEntry, the same as srcEntry, so the name destNode misleads whoever reads the code.

The fix is a plain rename of destNode to destEntry. That matches srcEntry and the declared value type. I considered renaming both to something like srcNodes and destNodes, or changing the dictionary type. Both would widen the change and would not fit the value type, so aligning the odd one with the existing convention is the smallest consistent choice. The variable is a local inside one method, so the rename touches only this method. I still want a quick search of the file for any leftover destNode reference, such as a lambda or a later block I have not read closely, so the build does not break.

There are no semantic edge cases. The dictionary keeps the same comparer, the same contents and the same lookups. The comments about copying keys to arrays before the MD5 loops stay as they are. So does the comment that added files point at the other package's current file, which must stay available until saving. The user-facing strings are untouched.

Because the behaviour is identical, no new test is really needed. If the sync already has a test, rerunning it should confirm that added and replaced items still get ReplacedFilePath set to the destination entry's CurrentFilePath. It should also confirm that the added, replaced and deleted counts reported in the completion message are unchanged. A successful compile is the main check.